The API client has three problems. Logins fail or get mangled when the username, or the Base64-encoded password, holds characters such as +, / or = or an ampersand. The retry timer keeps resending queued requests while the device is offline. The update check reports the wrong platform ("andr" instead of Windows), so the server may offer the wrong build.

The request body is form-encoded by hand. The username and the Base64 of the password go straight into the "username=" and "&password=" fields. Base64 output can contain +, / and =. A form decoder on the server probably reads + as a space, and an & or = in a username would break the field boundaries. Wrapping both values in Uri.EscapeDataString fixes this at the point where the string is built, without touching the Base64 helper. I still need to check whether command, uid and lang can carry such characters, and whether other places build similar strings. A test should send a password whose Base64 contains + and / and a username with & and check the body.

The sendingTimer fires every 60000 ms and walks requestQueue even with no connection. An early return when NetworkState.IsNetworkAvailable is false leaves the queue as it is for the next tick. That check has to exist, or be written, in the wider project. Separately, rCheckForUpdates should send "win" as the platform.